Several skill cases in the boss event handler of GBoss use opaque local names like prQ, prY, stoval, protxts, rndnns, proint, rndn, proinh and rndinh. They say nothing about what they hold: distances, a buff duration, prefab paths, a random index. That makes the boss skill logic hard to read and risky to edit. Please give these locals clear names so a reader can see what each skill does at a glance. Gameplay must not change: same ranges, durations, random choices, prefabs and damage.

In the event handler of GBoss, a few cases build locals whose names give no hint of their purpose. In the area-damage branch that plays wave 6, prQ and prY hold the absolute x and y distances between the boss and each army object. A target is hit when the first is under 120.0f and the second under 60, taking m_atk times 3 as damage. Case 63 computes stoval, which is the length of the Unrival skill event: 10.0f on define._hard == 0, otherwise 15.0f. Cases 111, 45 and 114 each build an array of prefab paths, pick a random index with UnityEngine.Random.Range, and apply a matching anti-type skill event to every player. Then they spawn the chosen prefab as a body effect on the boss.

The fix is purely naming. I'll rename the distances to dx and dy, the duration to duration, and the arrays and indices to prefabs and rnd. Nothing else changes. Every expression, constant and call stays exactly as it is, so behaviour is identical.

A wider refactor is tempting, because cases 111, 45 and 114 repeat the same shape: pick a random prefab and event type, loop over GClient.m_armies, create the body effect. A helper could fold them together. But 111 offsets GTimeEvent.EType.AntiMagic by the index while 45 and 114 use a ternary between two event types. A helper would have to express both mappings, and that is more risk than a readability fix warrants. Renaming keeps the edit small and easy to review.

The catch is scope. These cases sit in one switch, and C# gives all switch sections a single shared declaration space. So the three array and index pairs can't all be called prefabs and rnd. I'll suffix them: prefabs and rnd in case 111, prefabs2 and rnd2 in 45, prefabs3 and rnd3 in 114. I also have to check the new names don't collide with anything else declared in the same switch, or with other locals in the method. duration in particular is a common name, and it may already exist in a case outside the part I'm editing, so it still needs a look. The loop variables ga and player are reused across cases today, which works because each lives inside its own foreach block. I'll leave them alone.

Each rename has to reach every use. The index in case 111 is used both to offset the event type and to index the prefab array. In 45 and 114 it drives the ternary and the array lookup. Missing one use would either fail to compile or, worse, pick up a different variable with a similar name. Since these are method locals, no other file can refer to them, so nothing outside this method needs to change.

No new behaviour to test, but a check should pin down equivalence. Skill 63 still grants Unrival for 10 or 15 seconds by difficulty. The wave-6 attack still hits only targets within the same x and y bounds, for three times attack. Skills 111, 45 and 114 still apply the event type that matches the spawned prefab. That last point is the one a sloppy rename could break, so fixing the random index and asserting the prefab path and event type stay paired is the useful test.